The shared test setup that returns the app to HomePage fails when an earlier job leaves the Shell flyout menu open. It should reliably reach HomePage whether a page or the menu was left open, so tests that follow start from a known screen.

After logging in and reloading the Syvatec connection, the setup waits for LoadPage to go away. It then presses "back" up to 5 times until the first screen line contains "(HomePage)". A comment notes that pressing Back on Home itself would close the app. This handles pages that were pushed on top of Home. It probably does not handle an open Shell flyout: with the menu showing, the top screen line may not report HomePage. Back may then close the menu, or do nothing useful, and the loop can burn through its attempts. Afterwards, reading `CurrentPage as HomePage` and IsLogged may give a misleading result.

The simplest fix is to set `Shell.Current.FlyoutIsPresented = false` on the UI thread through XForms.Invoke before the back loop. Setting it is harmless when the menu is already closed. It also avoids spending a Back press on the menu, so no extra press can land on Home and close the app. A test should pin down that setup reaches HomePage after a prior test left the flyout open.